The opening-punch data types let one value go by several names. A curtain-wall candidate's kind is written one way where it is collected and another way where its boundary edges are checked. The matched representative depth is stored both as RepresentativeDepth and under a second alias. Other fields and nested types have short names with no clear meaning. Readers cannot tell which spellings are the same thing, and a mismatch could silently send a candidate down the wrong branch. I want each value to have one clear name used everywhere, with collection and boundary checking behaving exactly as they do today.

Right now the curtain-wall collection path tags every reject note with OpeningPunchType.Curtain. It does this for "source wall outside current building block", "missing location", "wrong level", "not side-parallel", "width below minimum", "outside side range" and "no matching stepped facade depth group". It also sets Kind to OpeningPunchType.Curtain on the accepted candidate. The boundary-edge code, however, branches on OpeningPunchType.CurtainWallPanel. Both candidate constructors in this file also assign representativeDepth twice: once to RepresentativeDepth and once to HostDepthMatchedRepresentativeFt.

The cause is that the shared nested types have carried alias layers. BoundaryStationResultV4 exposes Success, Found and found over one bool. The face record exposes Ref, Point, P, Pos and several getter methods over the same three fields. Their own comment says that where pieces spell one value differently, the other spellings read and write the same member. HostDepthMatchedRepresentativeFt is probably another alias of RepresentativeDepth, and Curtain and CurtainWallPanel probably both point at one enum value. I want one canonical name per value, and I am dropping the aliases in the type definitions. So every call site has to move to the canonical name, or it will not compile.

For the enum I am choosing CurtainWall, and the boundary-edge check moves to it as well. The other option is to keep the aliases and only document them. That keeps compiling, but it leaves the real risk in place: a later change could turn the aliases into distinct values, and curtain candidates would then fall out of the boundary-edge tolerance branch without any error. With a single name, the compiler catches any leftover spelling. Before I remove Curtain and CurtainWallPanel, I still need to check in the enum definition that they really share a value with CurtainWall. If they are distinct today, this becomes a behaviour change, not a rename.

For HostDepthMatchedRepresentativeFt, I drop the assignment at both construction sites and keep RepresentativeDepth. If it is truly an alias, the second write just stored the same value again, so nothing is lost. I need to search the project for any remaining readers of HostDepthMatchedRepresentativeFt, such as diagnostics output or report columns, and point them at RepresentativeDepth. HostDepthDifferenceFt and MatchedDepthDifferenceFt both still receive matchedDepthDifferenceFt, and I leave that pair alone for now.

Everything else has to move in the same step. The result-flag renames (Success to Found), the station and deviation fields on the punch, the exact-reference fields, the obscure names like ake, ako and akl in the resolver, and the renamed union-find and jamb-diagnostic types all lose their old spellings together. If one file stays on an old name, the build breaks. That is what I want, because it proves no caller is left behind.

A test should pin down several things. A curtain wall that passes every filter yields a candidate whose Kind is OpeningPunchType.CurtainWall. That candidate enters the boundary-edge branch that compares elo and ehi against OpeningBoundaryEdgeTargetTolFt. Each reject reason for a curtain wall is logged under CurtainWall. RepresentativeDepth still carries the matched group depth on both candidate kinds. A before-and-after comparison of the punch lists and reject notes on a stepped-facade model would confirm that the only difference is the naming.